The 256-bit methods in this encryption helper use local names that mislead readers. The buffer that holds the AES key is named as if it held some other kind of key, and the UTF-8 encoder in the two key-building helpers has a different name from the one used in `Encrypt256` and `Decrypt256`. This makes the class harder to review and maintain. The names should say what each variable holds and follow one convention across the class. Behaviour, public signatures and every output must stay exactly as they are, because existing encrypted data depends on them.

In the 256-bit paths, each method builds a key with `GetByteKeys256` and passes it, together with `VECTOR_IV_256`, to `CreateEncryptor` or `CreateDecryptor` on a `RijndaelManaged` instance. That key sits in a local called `dePKeys` in `Encrypt256`, `Decrypt256`, `EncryptStream256`, the matching stream decryptor, `EncryptByteArray256` and `DecryptByteArray256`. It is unclear what `dePKeys` was meant to stand for. Whatever it is, it names nothing AES-related, and anyone reading these methods next to the 64-bit ones has to check the call to see which algorithm the bytes are for. The two key helpers, `GetByteKeys256` and `GetByteKeys64`, hold their encoder in `objUTF8Encod`. `Encrypt256` and `Decrypt256` already call theirs `objUtf8`.

So the problem is naming only. I want the 256-bit key buffers to read as AES keys, and I want every UTF-8 encoder in the class to carry the single name `objUtf8`. I am renaming `dePKeys` to `aesKeys` in each 256-bit method, including the declaration, the assignment from `GetByteKeys256`, the argument to the encryptor or decryptor, and the `aesKeys = null` in the `finally` blocks of the byte-array methods. I am also renaming `objUTF8Encod` to `objUtf8` in both key helpers.

I could also pull the repeated stream-and-buffer logic into a shared helper, or drop the needless pre-sizing such as `new Byte[32]` that is overwritten right away. I could remove the `finally` blocks that null out locals, too. Each of these would change the structure of methods whose output must stay bit-for-bit the same, and each deserves its own review. Keeping this to a pure rename means a reader can check it by eye and be sure it changes nothing. I am also leaving the comment in `GetByteKeys256` about non-ASCII input and the 32-byte case untouched, since it describes behaviour, not names.

Every renamed identifier is a method-local variable. No field, parameter or public member changes, so callers elsewhere in the project are unaffected. The one thing to watch is that each method renames every use. A missed reference would fail to compile, or, if something in the same scope happened to share the name, it would quietly bind to the wrong symbol. I see no such clash, but I will rebuild to confirm. The 64-bit methods probably still use `dePKeys` for their 8-byte keys. That still needs a look to decide whether the name fits there, but it is outside this change and I will not touch it here.

The edge cases are the ones the key helpers already handle. Padding and truncating the key string, resizing to 24 bytes unless the encoded key is exactly 32, and the 8-byte resize in `GetByteKeys64` all stay as they are. Only the name of the encoder variable changes. Key length, IV and cipher mode are fixed by code I am not changing.

A test should pin down that outputs are unchanged. For a fixed key and plaintext, `Encrypt256` should produce the same Base64 text as before the rename, and `Decrypt256` should round-trip it. The same goes for `EncryptByteArray256`/`DecryptByteArray256` and the stream pair. Separate cases should use a key with non-ASCII letters and a key whose encoding comes out at exactly 32 bytes. Those tests protect data that was already encrypted, which is the only real risk a rename like this carries.